When the colour chooser window opens, the swatch buttons do not reliably show the colours they stand for: each swatch should display its own scheme colour from the project's colour options, not the general window styling. Users need to see the actual colours to choose sensibly.

On load, Color_Chooser_Load walks the fields of Color_scheme and builds one flat Button per field. Its BackColor comes from get_color_from_XML applied to that field's value in Main.BCD.Project.Color_options. Each swatch is added to Color_TableLayoutPanel, and only after that loop does the handler call Color_set(Me). Color_set probably walks the form's controls and applies the application's colour theme to each one. If so, it reaches the new swatches too and overwrites the BackColor just read from the options, so every swatch ends up in the theme colour.

The simplest fix is to theme the form first and build the swatches afterwards, so nothing styles them once they exist. I prefer that to excluding the swatches inside Color_set, which is probably shared with other forms. Moving the call also keeps the rest of the form themed as before. A check should confirm that, after load, each swatch's BackColor matches get_color_from_XML for its field. I still need to see whether Swatch_Click or any later re-theme call would repaint the swatches.